Several getters and methods in the WELSATROModel code declare a local, sometimes set it to a throwaway default, then assign it and return it straight away. Examples are the absolute-start getter that adds Start to ClipGroup.Start, the "_wc.dat" path getter, GetDecimatedMinMaxAudioSamplesForTimeRange, and the audio-levelling call's return code. This adds noise and draws analyser warnings. It should be tidied so these read directly, with no change in behaviour or return values.

Right now these spots follow a habit of declaring a local and then handing it straight back. Sometimes there is even a dead initialisation first, such as `minMaxResult = null` or `rc = 0`, and the real value overwrites it on the next line. Examples are the getter that returns `CMTime.CMTimeAdd(Start, ClipGroup.Start)` through `R`, and the path property that builds `q` from `AudioPathForDecimationFactor(1)` and the `_wc.dat` suffix. The others are the min/max buffer from `WELSATROMinMaxBuffer.minMaxBufferForSize(numSamples)` and `rc` from `LevelAudioWrapper.level(...)`. None of these locals is read anywhere else before use, so the extra statements hold no meaning.

I'll return the expression directly where the local only feeds a `return`. Where the value is used afterwards I'll fold the dead default into the declaration: `minMaxResult` gets `timeRange` and `audioTrackIndex` set, and `rc` is compared to 0. I am not pulling `p` into one nested expression, because it reads more clearly as its own step. The companion group code that computes duration and end gets the same treatment, so the style stays consistent. Evaluation order and side effects stay the same. The `LevelAudioWrapper.level` call still runs exactly once with the same arguments and progress delegate, and `fSucceeded` still depends on `rc` being 0. Existing tests on clip timing, waveform path naming, min/max decimation and audio levelling should pass unchanged. A test checking that the `_wc.dat` path and the absolute start values match the earlier outputs would pin it down.